The confirmation section of the settings page, with the order confirm, close-when-not-enough-available confirm, reverse-position confirm, quick price-change confirm and double-click quick-close checkboxes, does not build against the current shared settings helper. Each checkbox passes the page's product class by a parameter name that the helper does not accept. The page should build again and keep its behaviour. Each checkbox should still bind to the same configuration key and be scoped to the page's product class, so that a user's choices are stored and read for the correct product.

The page builds its confirmation settings in one block. For each one it calls SettingHelpers.CreateSettingCheckBox with a Chinese label, a zero Thickness and a ConfigureKeys value: OrderConfirm, CloseAvailableConfirm, BackHandConfirm, ModifyPriceConfirm and ThreeKeyDoubleClickFastClose. After that it sets the C1 foreground, sets a top margin of 15 on every row after the first, and adds an explanatory TextBlock indented 25 pixels. Each call passes the page's `_product` field as a named argument written `_product: _product`.

The cause is that named argument. The helper's product-scoping parameter is called `productClass`, so `_product:` names nothing the method declares. In C# that is a compile error, not a quiet fallback to a default. This page is one of several places being brought back into line with the shared code. Alongside it, other enums gain alias members so that old spellings in other callers resolve again. One example is the `A` and `Q` entries on the product-class enum, whose comment says the three-key page subscribes each setting on the futures node and on the option node.

I see two ways to fix it. I could change the helper back to a parameter named `_product`, or add an overload that accepts that name. I could also change the five call sites. The helper is shared, and other settings pages probably already call it with `productClass:`, so renaming it would break them. An extra overload whose only job is an alternative argument name would make every call ambiguous to read. I could drop the name and pass the value by position, but the helper probably has other optional parameters ahead of it, and a positional value could land in the wrong slot without any error. Keeping a named argument and spelling it `productClass:` is the smallest edit. It also states plainly what the value means. The value itself stays the page's `_product` field, so each setting keeps the scope it had.

The page uses this helper only for these five checkboxes. All of them need the same rename, or the file still will not build. The labels, the ConfigureKeys values, the Thickness arguments, the margins, the C1 foreground key and the explanatory texts all stay as they are. The double-click quick-close checkbox sits in a DockPanel row with the close-volume price choice docked on the right, and that layout does not change. I should still check whether the helper has any other parameter whose name or type changed along with this one. One example is a default for a key prefix or a storage scope, which could make these calls compile but store to a different place than before. I should also search the rest of the product project for other `_product:` arguments to this helper, because they will fail in the same way.

There is an edge case. If `_product` can be an alias value such as `A`, meaning All, or `Q`, meaning Options, then the helper must handle those values the same way it handles the canonical names. Enum aliases share the underlying value, so a switch or a dictionary keyed on the enum should treat them the same. A lookup keyed on the member's name string would not.

A test should build this page for a futures product class and for the options class. For each of the five checkboxes it should check that toggling the box writes its own ConfigureKeys entry under that product class, and that reopening the page reads the value back. That way a scoping mistake shows up as a wrong stored value and not only as a build failure. A compile-only check over all callers of CreateSettingCheckBox would catch any remaining stale argument names.